The AI state values used by the chase-mode bullet and effect objects are loose constants, so the state field can be set to, or compared with, any integer, and nothing ties a value to the set of valid states. I want the states to be a proper named set that the compiler checks, with every object still moving through its states exactly as it does today.

Right now this ring-style bullet, like most of its siblings, sets m_State to a bare AI_STATE_APPEAR when it spawns. In its update switch it moves from AI_STATE_APPEAR to AI_STATE_ACCEL1, sets up m_AddX, m_AddZ and the swapped sin/cos values, then advances X and Y. It ends in AI_STATE_NONE after destroying m_Object, or just deactivates the object when m_X leaves -3..3. These names probably resolve to integer constants on a shared base. Once the states become members of a typed enumeration, the bare names stop resolving, so each assignment and each case label has to name the enum type. A using-static import would leave the sites untouched, but it hides where the names come from. Spelling eAIState out at each use is clearer, and it is what the sibling classes are doing too.

None of the logic changes: same transitions, same destroy and deactivate paths. The other AI classes in Rebirth1.Chase need the same edit, including those that start straight in ACCEL1 or use ACCEL2. Any code that stores m_State in an int or compares it with a number still needs a look. A test should check that the build compiles and that a spawned ring still goes APPEAR, then ACCEL1, then NONE, with its object destroyed.